In the movie details form, edits don't fully stick. The clip length I see as m:ss is never saved; the database gets 0 for it on every save, so reopening the form shows a lost length. Also, when I close with unsaved changes and answer Yes, the data is saved but the main list keeps the old values until refreshed. Both should reflect the edit.

The save path in update_db builds an UPDATE against `movies` that hard-codes `length` = 0, whatever txtLength holds. Any save therefore wipes the stored length, and reopening shows a zeroed length instead of what the user saw. The form shows length as m:ss. The main form already has mins_to_secs, which turns that text back into seconds. The fix is to write `length` from parent.mins_to_secs(txtLength.Text), which means making that helper public instead of private. I'd rather reuse it than add a second parser here, so the display and storage formats can't drift. Edge cases like a blank or oddly formatted txtLength depend on how mins_to_secs handles them, and that needs a look.

Separately, the close prompt's Yes branch calls update_db and hides the form but never calls update_main, so the main list stays stale. I'll call update_main right after update_db there and trim the comment to just the Cancel note. A test should open a clip stored at 65 seconds, change fields, save, and confirm the main row's title updates. It should also check that reopening shows txtLength as "1:05", so the length round-trips and isn't zeroed.